Saving a module configuration file writes each parameter line in a form that does not match what the file reader expects, so a file saved by the tool cannot be loaded back correctly. Saved files should round-trip: each entry should use the layout ReadData splits.

When the configuration is serialised, each object becomes an ASCII line built with string.Format from its descriptor code (as hex), its value n, and the descriptor Nickname, followed by the bytes of i. The comment just above already states the intended layout: "0x", the code, two spaces, the value, then the nickname after a tab. The format string does not follow it. It writes "P" before the code and joins code and value with "=", so ReadData, which splits on the documented layout, probably cannot recognise the code or separate it from the value.

I will fix the writer to match the comment and leave the reader alone. That way ReadData and files already in the documented form keep working. Only the prefix and separator change. The hex code, the two spaces, tab and two spaces before the nickname, and the appended i bytes stay as they are. A test should save a configuration, read it back through ReadData, and check that every code, value and nickname comes back unchanged. It should include a hex code that contains letters and a text value taken from TextValue.